In the multiplication tables form, the Load handler is still named after addition (TablesAddition_Load). It looks like a leftover from an addition-tables form, and that makes the code misleading to read and search. The handler should carry a name that matches the multiplication form. Its behaviour should stay exactly the same.

The constructor subscribes to Load before InitializeComponent, through a handler named TablesAddition_Load. That handler places the form at the bottom-left of the primary screen's working area, with a fixed 2-pixel gap from the left edge. Nothing is broken at runtime. The problem is only the name: the namespace is TablesMultiplicationV3, so anyone reading or grepping for the form's load logic would expect a multiplication-related name. I rename the method to TablesMultiplication_Load and update the single subscription in the constructor in the same edit, so the build stays consistent.

I keep the explicit subscription in the constructor rather than moving it into designer code. The comment there explains that it is deliberately hooked before InitializeComponent, and the rename shouldn't change that ordering. The method is private, but it is still worth checking that no designer file or other code refers to the old name. There is no behaviour to test beyond confirming the form still opens at the bottom-left corner.